The scrapped-inspection tread loss and retreadability charts do not respect the selected date range properly. Inspections outside the range still count toward each product's grouped figures, and a product can disappear from a chart just because the single date its grouped row carries falls outside the range, even when it has inspections inside it. The retreadability chart also ignores the selected tire lives and shows every inspection with any life set. Both charts should count only inspections dated within the chosen days, from the start of the first day through the end of the last, and only for the selected lives.

Both queries filter by fleet, size, depot and life, then group by `fnt.ProductName`, with no date condition in SQL. The comment on the tread loss path says date filtering runs after grouping, against the one `InspectionDateTime` each grouped row carries. That makes grouping and filtering happen in the wrong order. Aggregates are built from every inspection regardless of date. Then a whole product is kept or dropped based on whichever date SQLite happened to attach to that group. The retreadability method is probably in the same state; its post-query block still needs a look. Its life clause is also wrong: `Life in (...) or Life is not null` matches any non-null life, so the selected `lifeIds` have no effect.

I'll add `si.InspectionDateTime >= ? and si.InspectionDateTime < ?` to both where clauses so the range applies before grouping. The values are `dateFrom.Date` and `dateTo.Date.AddDays(1)`, passed as arguments to `QueryAsync`. This half-open range includes every time of day on `dateTo` and drops any time part on `dateFrom`. I'm binding the dates instead of interpolating them like the other values. That way the SQLite library converts the `DateTime` the same way it stores the column, and I don't have to guess a string format that might compare wrongly. The placeholders must stay in from/to order to match the argument order.

For retreadability, I'll reduce the life clause to `Life in (...)` so only the selected lives match. The tread loss query keeps its `or Life is null` branch, which is a different condition from the one being fixed. I'll leave the existing calendar-day check after each query in place as a second guard on the carried date, and reword the comment to say the range is now applied in SQL before grouping. Neither method's signature changes. Everything else in the two queries, including the `referencePullPoint` OTD condition, stays as it is.

Tests should cover several cases. A product with inspections both inside and outside the range should aggregate only the inside ones and should not vanish because of an outside date. An inspection late on `dateTo` should be counted, and one at midnight on the day after should not. An inspection with a time part on `dateFrom` should be included. In the retreadability chart, rows whose life is not among `lifeIds` should be excluded.